When a macro is copied into a new instance, the copy ends up holding the very same trigger objects as the source. Disposing the original, or changing a copied device trigger's device, also affects the other. Each copied macro should get its own independent triggers so that copies really are separate from their source.

In every place where triggers are copied into newInstance.triggers, the code calls trigger.CreateNewInstance() and then discards the result. It adds the original trigger instead. This happens in the initial copy loop, in the rebuild triggered by the collection-change handlers, and in the other refresh path. Copies and source therefore share trigger objects. Linking a device on the copy overwrites the source trigger's deviceID. Disposing the source probably tears down triggers the copy still relies on. The fix is to add the value that CreateNewInstance returns. The same bug exists in a sibling class with identical loops, so I fix that too.

This depends on each trigger producing a fresh object of its own concrete type. In the test helpers, TestTrigger's CreateNewInstance has to become virtual, and DeviceTrigger has to override it. Otherwise a DeviceTrigger would be copied as a plain TestTrigger. Tests should check that the copy's trigger is not the same object as the source's. They should check that the copy still fires after the source is disposed. They should also check that linking a device on the copy leaves the source trigger's deviceID unchanged.